The subproject-linking search in TaskLinkSubProject no longer works against the current SmarTeam interop assembly. It compares the session's database type against enum members that are not the interop's DatabaseTypeEnum names. It also sets the query's run mode to a RunQueryModeEnum member that is not one the sibling forms use. The form needs to identify SQL Server and Oracle correctly again and run its schedule lookup with the same run mode as the rest of the PMS add-in. That way users can search and link schedules across projects on either database.

Right now the search in TaskLinkSubProject builds its SQL by branching on SmSession.Database.DatabaseType. It compares that value against members of ISmDatabase_DbType, SmDBMSSql and SmDBMSOracle. For SQL Server it emits a SELECT TOP 1000 that joins the schedule table to the project class table. For Oracle it builds the same join without TOP. It then sets docQuery.RunQueryMode to RunQueryModeEnum.SmRqSelect before calling Run.

The trouble is that these names don't match how the rest of the add-in talks to the interop. The other forms are being moved onto one set of names. UserSearch, CostSummary and Scheduling all compare against DatabaseTypeEnum.SmDbTypeMSSQLServer and DatabaseTypeEnum.SmDbTypeOracle, and all set RunQueryMode to RunQueryModeEnum.SmConnectionAndStruct. Each of those forms previously used its own older names, such as DBTYPE_SQL, sdtMSSQLServer, dtMsSql and RQMODE_IMMEDIATE. This file's ISmDatabase_DbType comparison and SmRqSelect are the same kind of leftover. If they don't resolve against the interop, the project won't build. If they resolve to the wrong values, the SQL Server and Oracle branches could be skipped and strSql left without its SELECT.

I'll make the smallest fix that matches the siblings. I'll switch both database-type checks to the DatabaseTypeEnum members and the run mode to SmConnectionAndStruct, and leave the SQL text alone. The code might seem to invite a single shared helper that maps the database type to a dialect. That would reach into every form, though, and this change is only about getting the names right. Keeping the nested If/Else shape also leaves the fallback alone: for a database that is neither SQL Server nor Oracle, the behaviour is whatever the existing code already does.

Edge cases stay as they are. The SQL Server branch still caps results at 1000 rows and still selects d.CN_PROGRESS twice. The Oracle branch has no row limit. The description filter still escapes single quotes before adding its LIKE clause. I'm not touching any of these. I should still grep the whole project for any remaining ISmDatabase_DbType, sdt*, dt* or RQMODE_* references, since other forms probably carry the same stale names. I also need to check that SmConnectionAndStruct still returns a QueryResult that the DataTable fill below can read.

For testing, a build against the interop confirms the enum members resolve. At runtime I'd run the search on a SQL Server session and on an Oracle session. On SQL Server, the grid should fill with at most 1000 schedules, each with its project name. On Oracle, the grid should fill from the non-TOP query. With text in the description field, the results should be filtered by name.